The form's command bar buttons are identified by bare numbers: 1 for PageOne, 2 for Update, 3 for Back, 6 for Call, 7 for Search, 8 for Status and 9 for Recent. These numbers are repeated in every view's setup and again in the click dispatch switch. A few buttons, such as Map, More Info and Convert, already use named IDs, so the code mixes both styles. The mapping is written down only in a comment, which is easy to break. Every button and every dispatch case should refer to its ID by name, with no change to which handler each button triggers.

Right now each case in the view-switching code builds its command bar with calls like new TuxedoCommandBarItem(SharedStrings.Back, 3). tuxedoCommandBar_CommandBarItemClicked then switches on e.Item.ID, using literal cases 1, 2, 3, 6, 7, 8, 9, 11, 12 and 13, to reach menuPageOne_Click, menuUpdate_Click, menuBack_Click and the other handlers. Map, More Info, Convert, Full Story, Mail and Image already use named IDs (CMDBAR_MAP, CMDBAR_MORE, CMDBAR_CONVERT, CMDBAR_FULLSTORY, CMDBAR_MAILSTORY, CMDBAR_IMAGE) when items are added. The switch, however, still matches the last three as 13, 12 and 11. The only thing tying a number to its meaning is the comment above the FlightStatusSearch case.

The problem is that nothing enforces agreement between the producer and the consumer of an ID. If someone types 6 where 7 was meant, or renumbers one side, the code still compiles and the button silently runs the wrong handler. A bare 8 also gives a reader no hint that it means Status. The mix of named and literal IDs makes it worse, because it suggests the literals are somehow different when they are not.

I'll add named constants for the seven IDs that lack them: CMDBAR_PAGEONE, CMDBAR_UPDATE, CMDBAR_BACK, CMDBAR_CALL, CMDBAR_SEARCH, CMDBAR_STATUS and CMDBAR_RECENT. They belong next to wherever the existing CMDBAR_ constants are declared, which I still need to look up. Their values must be exactly 1, 2, 3, 6, 7, 8 and 9, so behaviour doesn't move. The switch cases need compile-time constants, which const int fields provide.

I considered an enum, since the ID set is closed. But the existing items already pass int constants into TuxedoCommandBarItem, and mixing an enum in would mean casts at every call site and in the switch. Staying with the established const style keeps the change mechanical and consistent.

Several edge cases need care:
- **The existing constants.** Replacing case 11, 12 and 13 with CMDBAR_IMAGE, CMDBAR_MAILSTORY and CMDBAR_FULLSTORY is only correct if those constants really hold 11, 12 and 13. I need to confirm that before swapping.
- **Duplicate values.** If any two constants share a value, the switch would fail to compile, which is actually a useful guard.
- **HotelSearch's Next button.** It deliberately reuses the search ID so that menuSearch_Click advances to HotelOptions. It should become CMDBAR_SEARCH, and the comment explaining the reuse stays.
- **The old mapping comment.** The list of numbers above FlightStatusSearch becomes redundant. I'll trim it to just point at the dispatch method rather than keep a second copy that can drift.
- **The story views.** They still pass literal 3 and 1 for Back and PageOne alongside the named Full, Mail and Image items. Those need the same replacement so no literal IDs remain anywhere. I should also search the project for any other TuxedoCommandBarItem construction that uses raw numbers.

For testing, the point is that behaviour is identical. For each view type, a test should check that the command bar holds the same labels in the same order with the same numeric IDs as before. For example, the NewsStory list view should keep Back, PageOne, Update in that order, and the entry view PageOne then Update. A second test should simulate a click for each constant and check that the expected menu handler runs, including Next in HotelSearch reaching the HotelOptions path. A simple check that each constant's numeric value is unchanged would also catch an accidental renumbering later.